The product data carries a "ct_Prices" table for each series, but the application has no typed way to read it. The price module and the main window's price list need unit rows and accessory or article prices from it, so that a configured unit can be priced together with its chosen accessories.

The file already has small immutable row types built from a dictionary of raw strings, like the one exposing Language and Text. The "ct_Prices" table needs the same kind of type so that StaticDataManager.GetTable can hand out typed rows. The rows carry code, article, number, description, price and comment. Code is the product-code prefix a unit row applies to and is empty for a plain article price. The price module filters on that: unit rows match by prefix, and accessory and article lookups ask for an empty code. I keep the same readonly-field-plus-getter style instead of settable properties, so the rows stay immutable like their neighbours.

Number and price arrive as strings. I convert them with Convert.ToInt32 and Convert.ToDouble under CultureInfo.InvariantCulture, so that a machine whose locale uses a decimal comma does not misread "12.5". An empty or missing number or price would throw. I assume the table always fills both, and that still needs checking against the data. A test should price a Zize-i unit plus accessories and check the summed list.